Removing empty rows from a DataTable misses some of them. It happens when the table holds rows that have been added but not yet accepted, and two empty rows sit next to each other. Every fully empty row should be removed, whatever state the rows are in.

DeleteNullRecord walks dt.Rows forward by index. For each row it checks every column for a value, and it deletes the rows that have none. After the loop, AcceptChanges removes the rows that were only marked. The comment already admits the weakness. Calling Delete on an accepted row only marks it, so the indexes stay put. Calling it on a row still in the Added state removes that row at once. Every later row then shifts down one place, the loop moves past it, and an empty neighbour is never looked at.

I'd rather iterate from the last row down to 0. A row removed at the current index then moves only rows that are already checked. The other fix, stepping back the index after a delete, would mean first checking whether the row really went away, and that is messier. The inner column loop and AcceptChanges stay as they are. A test should build a table with two empty Added rows next to each other, plus a row that has a value, and check that only the row with a value is left. A second case with accepted rows should still pass.